The methods the gathering screen uses to read the selected orders have names that hide what they return. "With amount" and "with refund amount" don't say whether the rows are orders still awaiting payment or orders already paid. That makes the receive, refund and received-detail handlers hard to check. The selection readers should be renamed so each handler's intent is clear from the call alone, with no change in behaviour.

In the click handler, the receive path and the received-detail path both call _gatheringResult.ReadSelectedLineWithAmount, and the refund path calls ReadSelectedLineWithRefundAmount. Each returns the selected DataRows and passes shouldRefundAmout, RefundAmount and _SelectedCustomerNCodeID back through out parameters. The receive and refund paths throw "请选择单据!" when the list is null or empty. The received-detail path instead opens the detail page unfiltered and returns. The method names describe amounts, but what each caller actually depends on is which rows it gets back: unreceived ones to collect on, or received ones to refund. The names point at the wrong property, which is why the call sites are hard to check.

I'll rename the methods to ReadSelectedRowsUnreceived and ReadSelectedRowsReceived on the result class. I'm not adding comments at the call sites or a flag parameter, because the call itself should carry the meaning. The signatures and out parameters stay as they are, so every caller only needs the new name. The result class and any other screens that call these methods also need updating, and the same kind of cleanup is going on elsewhere (GridInfo becomes __uiNamegrdMain). With the new names it becomes plain that the received-detail path reads unreceived rows. That needs a separate look and should not be silently changed here. The tests should confirm that the same rows and out values come back as before, that an empty selection still throws on receive and refund, and that received-detail still opens unfiltered when nothing is selected.